Players have no daily missions to look at. The server sends a daily mission array in its user payloads, but the client's user data ignores it. A new daily mission screen needs to list those missions with their progress and rewards. After a claim, the screen must show the mission's updated state. Without this, the feature cannot be shown or claimed.

UserData already turns the server's mission-like arrays into typed lists, for example listAchievement from its JSON array. It does this in two parsing paths, one around line 300 and one around line 650. A copy-from-other-instance method also assigns each list field across. Nothing reads "daily_mission_arr", so the daily mission list the new page iterates has no field to come from. I'll add listDailyMission and initialise it to an empty list, so the page can enumerate it safely even before any payload arrives.

Parsing goes into both JSON paths, because I expect the reward-claim response to refresh user data through one of them. The page looks the claimed mission up again by id in the list after the claim succeeds. I'll clear the list before refilling so entries don't pile up, but only when the key is present, so a partial payload without the key leaves the current list alone. The copy method also needs to carry listDailyMission, or a fresh copy would lose the missions. That copy shares the list reference, as the achievement list does. A test should check that a payload with the array fills the list and replaces old entries, that a payload without it leaves the list untouched, and that copying preserves it.